A queued part repair is set up but never gets done. When a damaged part is queued for repair and becomes ready, the repair tracker starts taking resources through the sinks. But no crew are ever assigned to go to the part and restore its health, so the repair stalls at its current health indefinitely. Queued repairs should post crew work for the part while they are ready, so crew restore health as far as the delivered resources pay for. That work should go away when the repair stops being ready or is removed.

Right now QueuedPartRepair decides IsReady from forceReady, or from the part being on this ship, not under construction and not destroyed. When it is ready and the part has no repair tracker, it calls PartRepairTracker.StartRepair. Then the sinks pull resources in. OnRemoved clears IsReady, unhooks HealthChanged and calls EndRepair. Nothing ever asks crew to do the work, so the health that the tracker's resources allow is never applied. RepairPartJob has been a static holder for FakeComponentID only. It now becomes a real Job that takes the part, sizes DesiredCrew from the repairable health and restores health as crew work.

The queued repair should own that job. It is ready exactly when the job should exist. I'll keep one nullable RepairPartJob field and a SetJob(bool) helper that returns early when the wanted state already matches, so it is idempotent. When hasJob is true it creates a job and passes it to Ship.Jobs.AddJob. When it is false it calls Ship.Jobs.RemoveJob(job, true), which expires the job, and then clears the field. I call SetJob(IsReady) at the end of the readiness update, so a part that leaves the ship, gets destroyed or goes back under construction drops its job, and one that becomes ready again gets a fresh job. OnRemoved calls SetJob(false) before EndRepair, so no crew keep working against a tracker that is gone. I'd rather not tie the job to tracker creation alone, because readiness can flip many times while the tracker stays.

Tests should check three things. A job is added once when a repair becomes ready, and not duplicated on repeated updates. It is removed and expired when readiness is lost or the repair is removed. Removing an already-unready repair does nothing extra.